Several task panels rely on shared state that the common base panel does not provide: the result a panel closes with, a per-panel switch for gamepad navigation, an optional time limit, a "goal already reached" flag, and a way to await the panel closing. The project probably does not build until the base panel supplies these.

Today the common panel base holds only the goal-stay timers (durationToStayInGoal, durationStayedInGoal) and the OnValidWin event. Derived panels probably expect more from it: a close result of failure or success, a gamepad-navigation toggle, a time left to finish, a done flag and a closing awaiter. Defining these once in the base is better than repeating them in every panel, because the panels share them. The awaiter type, PanelClosingAwaiter, probably lives in Assets.CoreScripts, so the file needs that namespace. The same namespace now holds NetworkManager in other files.

Defaults matter. The time left starts at -1, meaning no time limit. Code that counts it down must treat a negative value as unlimited, not as expired. The done flag starts false. The navigation toggle is a serialized field that defaults to true, so existing prefabs keep gamepad navigation unless a panel turns it off. The result enum is protected, so only the base panel and its subclasses can use it. I still need to check that no derived panel already declares a member with one of these names and would now hide it. A test should confirm that the project builds, that a new panel reports no time limit with the done flag false, and that navigation is on by default.